Callers of the database layer keep passing boilerplate that never varies: every unparameterized query passes a trailing null for parameters, and every commit or rollback passes true. This noise is repeated across the HR user setup screens and many other parts. We want these common calls written in a shorter form that reads clearly and keeps the same behaviour, so the real arguments stand out.

In the user setup loaders, each read of UserSetup (the SendEmailToHrSettings, WebPassSetting and OtherSett queries, and the UserDefinedThemeWebSetup query built in a StringBuilder) calls objDB.ExecDataSet with the query text and a literal null for parameters. Elsewhere, transactions end with CommitTrans(true) or RollbackTrans(true), and datasets are turned into tables through TorriTix.GlobalFunctions.getDataTable. The IDatabase interface lives in PelriZa, so rather than change that interface I add extension methods in the WebConnection namespace: a one-argument ExecDataSet that forwards null, parameterless CommitTrans and RollbackTrans that forward true, and a getDataTable on DataSet. Since every caller already uses WebConnection, the extensions resolve with no new using directives.

Each site then drops the null argument. Overload resolution matters: an instance method always beats an extension, so the one-argument call only binds to the extension if IDatabase has no one-argument ExecDataSet of its own; that still needs a look, and if one exists its behaviour must match passing null. Calls that pass real parameters, like mCmd1.Parameters, keep the two-argument instance method. The other files follow the same pattern, and one spot also changes how the GalroNor factory builds the database object, which I should check separately. A test should confirm the short call returns the same rows as the null-parameter call, and that commit and rollback still run with true.